The user manager no longer builds against the current pages library. Its request dispatcher still switches on the old "_CRO" page types (LogAndStart_CRO, ChangePwdPage_CRO, UserManagerHomePage_CRO and the rest) and on a generic Confirm request. It also imports page namespaces that are gone and calls profile and terms loaders that nothing declares. Login, password change and reset, logout, account deletion, registration, profile update and the terms links all need to compile and dispatch again, keyed on the page and request types the pages really raise today.

Right now MyPage_ActRequest is one large switch on enPagesType, and inside each case it tests enPageRequestType. Every case label uses a name with a "_CRO" suffix, and most of the "do it" branches check enPageRequestType.Confirm. The login check at the top pushes the page it gets back from GetPage(enPagesType.LogAndStart_CRO, ...). The file also imports StartAndLogin.View, CreatePlant.View, DeviceManager.Thermostat.Views, DeletePlant.View, DeleteUser.View, Body.View and CreateUser.View. The compiler rejects all of that, because those enum members and namespaces no longer exist in the library the code is built against.

The fix is to move every case onto the current names. Login takes the old LogAndStart_CRO case, and its request becomes enPageRequestType.Login. ChangePwd answers UpdateProfile and ResetPwd answers ResetPwd. SesMng takes over the user-info switch. RegUserStep2 and RegUserStep3 take over the two creation steps. ForgotPwdStep1 and ForgotPwdStep2 take the two update steps. ActivateAccount replaces the home-page case, with SaveValue in place of Confirm. LogOut and DelUserStep1 also need new request values. I can't invent a new enum member to stand in for Confirm, because the pages decide what they raise. Each pairing therefore has to match what the page in question really sends. A few pairings, such as LogOut with Login and DelUserStep1 with Close, read oddly to me, so I'll check each against the page that raises it before I trust it. The recursive MyPage_ActRequest call inside the activate branch has to follow the rename, so it passes ActivateAccount with GetUserProfile.

Four helpers are called but declared nowhere. The first is GetUserProfileForCreationAsync. On the creation page there is no signed-in profile to fetch yet, so the local _lcUser can go straight to the current cCreateUserStep2 through SetUser. This avoids a REST round trip that couldn't succeed anyway. The second is GetUserProfileForUpdateAsync, which becomes a single GetUserProfileAsync on the shared partial. That one uses the stored token to fetch the signed-in user's info. The third pair, LoadTermsOnline and LoadConditionsOnline, collapses into OpenBrowserForTermsAndConditions, which the other branches already call with two flags. Here I pass (true, true) for terms and (false, true) for conditions. The StartNew and ContinueWith shape stays as it is, so the spinner still stops when the outer delegate returns.

One edge case is that OpenBrowserForTermsAndConditions returns a Task. Wrapping it in StartNew means the continuation may run when the outer delegate returns, not when the browser call is done. That matches what the old method-group form did, but it is worth remembering. Another is that _lcUser may be null when RegUserStep2 asks for a profile. The null-conditional call only guards the page cast, so whatever SetUser does with a null user needs a look. The dead using lines can simply go. Federation.Views, Help.Views, UserManager.View and the rest are still used.

Other pieces of cUserManager have to follow. The login flow's cLogin constructor and the REST calls LoginUser and ViewPlantsInvitation change elsewhere. The shared partial that declares the sequence-step fields, NavigateTo, NavigateBack and GetUserProfileAsync is what makes these call sites resolve. Apart from those helper calls, I'll leave the bodies of the branches alone and only repoint their keys.

A test should drive MyPage_ActRequest for each new (page, request) pair and check that the right branch runs. For example, ChangePwd with UpdateProfile should reach the password REST call, and ActivateAccount with SaveValue should reach the modify-user path. It should also check that a request type the case doesn't expect leaves the page untouched. Another check worth having is that the expired-password path pushes the page GetPage returns for enPagesType.Login.